When the final kill that wins a level triggers the kill camera, the level-won panel can open while the kill camera is still running. When the camera ends, it releases the balls, so they move again behind the open panel. The won panel should only appear once the kill camera has finished, and the balls should stay held after it opens.

Today OpenLevelWonPopUp... rather OpenLevelWonPanel waits LevelWonPanelDelay of real time and then calls BallGenerator2d.Instance.PauseAllBalls before the panel shows. If the kill camera is still zooming at that point, its end probably resumes the balls and undoes that pause. I plan to add a short wait after the fixed delay. The coroutine keeps yielding one frame at a time while MissionSystem.KillCamShown is set and CameraZoom.Instance exists and is enabled. Lengthening the fixed delay would be fragile because the camera's duration can vary. Waiting on the camera's own enabled state follows the real end. The null check covers scenes that have no CameraZoom. The KillCamShown check keeps wins without a kill camera unaffected.

A test should produce a sweep win that starts the kill camera. It should assert that the panel stays closed while the zoom is enabled and opens shortly after the zoom ends. It should also check that a ball's position then stays fixed over later frames. The summary comment on StartMissionCompleteProcess needs to mention this wait.